In the intro-scene input handler, the field holding the spawned options panel is named `go`. Several branches in the same class also declare local `go` variables for the "Check" marker. So one short name means two unrelated objects, and it is hard to tell which one `Destroy(go)` in the 7Resume branch actually removes. The field should get a descriptive name, and the temporary locals a different one, so each meaning is clear. The game-scene handler and WorldController have the same problem and should be cleaned up the same way. Behaviour must not change.

Right now the class keeps a private field `go`. The OptionsButton branch sets it to the instantiated copy of `m_goIntroOptions`, and the 7Resume branch passes it to `Destroy` before clearing `m_bOptionsPanelOpen`. In the same class, the nested block that positions the Check sprite from PlayerPrefs "SWIPE" declares its own local `GameObject go = GameObject.Find("Check")`. The 3Swipe and 4Touch tap handlers do the same. Those locals hide the field inside their blocks.

The code works as intended today, but it is fragile and hard to read. Inside the OptionsButton branch, `go` first means the panel clone and a few lines later means the Check marker. If someone later deletes one of those local declarations, the following lines would quietly write to the panel field instead of failing to compile. Resume would then destroy the wrong object and leave the real panel orphaned. Some C# compilers may also object to one simple name meaning two things inside a single method, which is one more reason not to rely on this.

The fix is to give each meaning its own name. The field becomes a member-prefixed name, matching `m_goIntroOptions`, that says it holds the spawned clone. The locals become a name that says they hold the Check object. I'd rather rename both than only one. Renaming just the locals leaves the field as an opaque `go`, and renaming just the field still leaves generic locals that make the next reader stop and check. I'm also not removing the locals in favour of a shared lookup. That would be a behaviour-adjacent refactor, and this should stay a pure rename.

The field is private and not marked for serialization, so renaming it should not drop any inspector-assigned data. That still deserves a quick check in the scene or prefab. I need every reference updated: the Instantiate assignment, the `Destroy` call in 7Resume, and the XML doc comment on `m_bOptionsPanelOpen`, which names `go` as the holder of the panel. All four Check-positioning sites need the new local name for both the declaration and every `transform.position` use. A missed one would either fail to compile or bind back to the field. The positions, ±0.3f on x with y and z kept, must stay exactly as they are.

The same pattern exists in the game-scene input handler, where `go` holds the pause options clone and `go2` holds the score menu clone, and in WorldController's pause path. I'll rename those fields and their Check locals in the same way so the three scripts read alike. In the game handler, the comment near its `Destroy(go)` still mentions `go` and needs rewording. Its destroy-by-name fallback should keep working as it does now.

Testing is manual in the scenes. Open Options from the intro and confirm the panel appears and the Check marker sits at the stored SWIPE position. Tap 3Swipe and 4Touch and watch the marker move to -0.3 and 0.3 while the saved value changes. Tap Resume and confirm the panel is destroyed, then reopen and confirm a fresh single panel. Then repeat the pause and end-game menus in the game scene to confirm the score menu and options clones still appear and close as before.